The panel code measures a font's line height through a helper on PanelBase that is just another overload of `A`. `A` is also used for drawing text, filling rectangles, registering click zones and measuring wrapped text. When reading layout code such as the usage window, it is hard to tell whether a `PanelBase.A(...)` call draws something or only returns a height. Width already has a clearly named helper. Please give line-height measurement an equally clear name and update every caller. The drawn layout must stay pixel-for-pixel the same.

Throughout UsageForm, vertical layout comes from one call, `PanelBase.A(someFont)`, which returns the height of a single line in that font. It is used everywhere. DrawCentered uses it to centre text vertically in a zone. The header uses it for `hauteurEntete` and to align the subtitle to the header baseline. The per-model, per-task and quota rows use it for row heights. Several places advance `y` after a line of Normale, Gras or Petite. OnMouseDown uses it to work out how tall the drag band is. Width, by contrast, is already measured through `PanelBase.MeasureWidth(texte, police)`, so the two sides of measurement don't match.

The trouble is only readability, but it is real. On the same lines, `base.A(...)` draws text, `A(rectangle, action)` registers a click zone, `A(rectangle, colour, radius, fond)` fills a block, and `PanelBase.A(texte, ligne, max, false)` returns a Size for wrapped text. A reader has to count arguments and check their types to know that `PanelBase.A(Fonts.Petite)` is a pure measurement. That makes expressions like `y + ((hauteurLigne - PanelBase.A(Fonts.Petite)) / 2)` harder to check than they should be.

I'll rename the single-Font overload to `LineHeight`, so it reads like `MeasureWidth`. I'm not touching the body, so every computed offset stays the same. I considered renaming all the `A` overloads in one go. That would touch the drawing and hit-zone calls across every panel, and the surface is much larger. Measurement is the part people misread most, and `MeasureWidth` already sets the naming pattern, so this step is small and self-contained. The wrapped-text `PanelBase.A(texte, ligne, max, false)` overload that returns a Size stays as it is for now.

Other callers change at the same time. DeskPresetPanel, ProjectScreen, ProjectOverviewPanel and ActivityTimeline all call the old overload, and there are probably more elsewhere. If I remove the old single-Font overload instead of leaving an alias, the compiler will flag every leftover call. I also need to make sure no other single-argument `A` overload would quietly take a Font-typed call after the rename. With the old one gone, a call `A(font)` should fail to compile rather than bind to something else, but I'll check the remaining overloads to be sure.

There are a few cases to keep in mind. Several expressions subtract two line heights to align smaller text with a Normale baseline, for example PetiteGras against Normale in the per-model percentages, or Petite against Normale in the cap lines. These keep their order of operands and their integer division by 2, so rounding is unchanged. The busy indicator in the advice section uses the line height as both the width and height of its square, and it still does. `DrawSectionTitle` still returns the PetiteGras line height plus `Px(4)`. The drag limit in OnMouseDown must keep matching the header height used in painting. Both now read `LineHeight(Fonts.Entete)`, so they can't drift apart through one being edited and not the other.

This is a rename, so the useful test is a layout regression check. For a fixed zoom and fixed fonts, `LineHeight(font)` should return exactly what the old overload returned. A render or layout snapshot of the usage window should give the same heights and y offsets, including section titles, quota rows, the calculation toggle zone and the drag band limit. A quick check of DrawCentered on a known rectangle, confirming the y coordinate is unchanged, would also guard the centring arithmetic.